Previewing an attachment opens two windows: the preview window, plus a separate PDF viewer window that the helper opens on its own. Users should see exactly one window, the "附件预览" preview, showing the selected file. The helper only needs to make sure a local copy of the attachment exists where the preview expects it. Today it also fails when that local copy does not exist yet, even though the file is on the attachment server. Preview should still show the file-not-found message when the server has no such file.

Right now `PdfViewerHelper.CreateNewPdf` checks that `filePath` already exists locally and shows `ResourceKeys.FileNotFound` if it does not. Otherwise it builds a 900×700 form with a DevExpress `PdfViewer` docked inside and keeps it in a static dictionary keyed by `fileNo`, so the same file reuses its window. It then loads the document and shows the form. The preview flow probably calls this on its way to showing "附件预览", so the user gets that window plus this extra viewer. The check against `filePath` is also backwards: it demands the very cache file this step ought to create.

I'll make the method only produce the cache file and drop the form, the dictionary and the DevExpress dependency. The source is the file on the attachment server, under `AttachHelper.AttachRoot` joined with `fileName` when one is given. Otherwise it is the stored path from `BaseModuleImpl.GetFileServerPath(fileNo)`. If that server file is missing, the method shows the same file-not-found message and returns. If it exists, the method creates the target directory and copies the file over any stale copy. I'll keep the name and signature so callers don't break. Any caller that relied on a window appearing still needs a look.

On edge cases: a `filePath` with no directory part gives an empty directory name, and creating that directory would throw. Copy errors such as a locked target also throw. Both land in the existing catch. The preview test should pin down that exactly one new visible form appears after the menu action, titled "附件预览", with no messages raised, and that it shows the downloaded 4×4 image.